The tab frame's theme code colours its borders through unclear hashed-name aliases on the panel instead of the plain left, right and bottom border names. Several call sites across the app lean on such duplicate aliases. These should be cleaned up so border styling reads clearly and the panel exposes one name per side, while the tab frame keeps the same colours.

When the theme changes, this method checks that tabFrame is not null. It then sets the outer border colour on the left and right sides. It sets both the outer and the inner colour on the two-line bottom side. It reaches those sides through __n91073d4409508e3e4acf2cdb, __nfaa4e15618e18234eb41faca and __n73a40bd78e7b45396b8345d4. The panel defines those three simply as forwarding to LeftBorder, RightBorder and BottomBorder. I am dropping those aliases, along with Separator, TopSeparator, BorderDescription and BottomSeparator, and a few colour and visibility aliases on the side type. That means every caller has to move to the real names.

Here I keep the same calls, __ne920fc0a287860943a4ed6ca and __n3b7eb9cddb6b61865073c360, and only switch to LeftBorder, RightBorder and BottomBorder. Those member names on the border side stay as they are. The ThemePalette sources stay the same too, so the colours do not change. Other places also have to move: the option chain overlay and the edit-bar separator. Any further users of the removed aliases probably need a search. A test should check that after a theme change the tab frame's left and right outer colours equal TabFrameOuterBorder, and that the bottom has TabFrameOuterBorder outer and TabFrameInnerBorder inner.